The lien file export and the printed lien listing still read owners' names through the tax record's old generic name field, and the form still imports the old MDI parent module. Both probably no longer line up with the rest of the application, which now calls the field by an explicit owner-name property and moves shared state elsewhere. The form should build against the current record and menu classes. Its output must not change: the export's fixed-width record and the listing's three owner lines have to carry the same names, in the same columns and widths, as today.

Today LienFile builds each fixed-width export record by appending the three owner name lines from tm.Name(0), tm.Name(1) and tm.Name(2), at widths 35, 25 and 25. These come right after the amounts and before the address, zip code and property description. The printed listing uses the same three lines, one at the start of each of its three rows, each padded to 41 and followed by a PropDesc line. As the existing comment warns, any change in width or order shifts every later column, so the only safe edit here is to change which member is read. Nothing about position may move.

The record's owner name lines are probably now exposed as OwnerName. A bare Name is ambiguous and easy to confuse with other Name members in a WinForms project. So I am switching the six reads to tm.OwnerName with the same indexes, and leaving the formatLeftText widths exactly as they are. I am not adding a compatibility Name property on the record type. That would keep the ambiguity alive and hide any caller that still needs updating. I am also dropping the Imports Valvolio.MDIParent line. Shared settings and colours now appear to come from TaxMenu, so that import is probably dead or would break the build. I still need to check that nothing else in this partial class uses an unqualified MDIParent member, and search the project for other callers of the old Name field on the same record type.

A test should compare an export file produced after the change with one produced before it, for the same parcels, and expect the two to match byte for byte. That includes owners with fewer than three name lines, whose blank lines must still pad to full width. For the listing, a printed-to-file run should show the same owner text at the start of each of the three rows, with totals unchanged whether or not totalsOnly is checked.